The C# to Java conversion code is hard to follow because its shared helpers have opaque names. Calls such as `_g2208._g2243(...)`, `_g1969._g2023(...)` and `ConversionIssueCollector._g1683(...)` say nothing about what they do. Readers have to rely on nearby comments or open each helper to understand even simple steps in the enum and line-processing code. The shared text-search, expression-navigation, numeric-literal and issue-reporting helpers should have descriptive names, and every caller across the project should use them. The converter's output must not change in any way.

The enum conversion and the main line pass lean on a handful of helper classes whose names carry no meaning. `_g2208` supplies indentation extraction (`_g2219`), whole-word replacement (`_g2243`), whole-word search (`_g2250`), position matching (`_g2224`), top-level splitting (`_g2244`), line splitting (`_g2223`), trailing-whitespace trimming (`_g2272`) and string repetition (`_g2269`). `_g1969` finds the next significant line, joins continued lines and strips null-forgiving operators. `_g1737` converts numeric literals. `ConversionIssueCollector` exposes `_g1683` to record an issue, `_g1676` to flush pending issues and `_g1693` to write an unconverted line. The comments around these calls do the explaining the names should do. That is fragile, and it makes mistakes easy when someone edits, say, the `_isFlags` replacement or the `@Override` insertion.

I intend a straight rename: `_g2208` becomes `CodeTextSearch`, `_g1969` becomes `ExpressionNavigator`, `_g1737` becomes `NumericLiteralHelpers`, and the members get names that match their use. Those are `GetIndentation`, `ReplaceWholeWord`, `IndexOfWholeWord`, `MatchesAt`, `SplitTopLevel`, `SplitLines`, `TrimTrailingWhitespace`, `Repeat`, `FindSignificantLine`, `JoinContinuedLine`, `RemoveNullForgivingOperators`, `ConvertNumericLiterals`, `RecordIssue`, `WritePendingIssues` and `WriteUnconvertedLine`. I could instead add well-named wrappers that forward to the old members. That would leave two names for each operation and an extra layer, so I prefer renaming the declarations and every call site together.

Some members keep their unclear names for now: `Copyright_LorriVik_g2241` on the text helper, `ElvaLin_g1776` on the numeric helper, `ElvaLin_g2021` and `Copyright_LorriVik_g2031` on the navigator. I have not yet pinned down their exact semantics, for example how `ElvaLin_g2021` differs from `FindSignificantLine`. A wrong descriptive name would be worse than an opaque one, so I leave them until I can check their bodies.

The rename has to preserve every overload. `MatchesAt` is called both with a `char` and four arguments and with a `string` and five, so both forms need the new name. Argument order and boolean flags must stay as they are. The `false, true` versus `true, true` distinction in the `ReplaceWholeWord` calls matters, for instance when `_lastValue` is rewritten with member values. Statement order matters as well. In the enum opener the block is pushed with the indentation before the type rename, and the comment there depends on that order, so that sequence must stay intact.

Other files call these helpers too. The project-level line processor uses indentation, issue recording and pending-issue flushing. The hex-string and Guid conversions use code search and whole-word search. The enum-member, doc-comment, modifier and unsupported-keyword helpers also need updating. The expression-type helper on `Copyright_LorriVik_g2286` gets `TryGetExpressionType` and `GetExpressionKind` at the same time. I'll let the compiler find any straggling call site rather than trust a text search. Reflection or string-based lookups of these names probably don't exist, but that still needs a look.

Since behaviour must not change, the main check is that conversion output stays byte-identical on a representative set of inputs. A test should cover these cases:
- a `[Flags]` enum, plus an enum line declaring several members with and without assignments, including the `X + 1` form
- a method that gets an `@Override` line
- a label right before a closing brace
- `yield` statements
- verbatim strings with runs of quotes at the end and in the middle
- a line that throws and takes the unconverted-line path

Those cases go through every renamed member on this side.